The list views and related UI classes are hard to read and maintain because many locals and fields have meaningless or misspelled names. In the activities list, for example, there are flags called b1 and b2, an entity held in a variable named I, and a helper whose name reads "NotItems" when it manages the "no items" text. Similar problems appear in the objectives, jobs and items lists, the login input, objective handling and the objective element's share button field. I want these names to say what they hold, with behaviour left exactly as it is, so future changes are less error-prone.

In this activities list, InitAll walks GameData.Activities, skips entities that are not visible, and instantiates an EntityElement per entity. Each element is parented, reset in scale and position, named after the entity ID, hidden, given its entity and a border colour chosen by alternating a boolean, and subscribed to OnElementStateChanged. If the "count" state is above zero, the row is shown and the colours and empty-text are refreshed. The refresh helper alternates colours over active rows only, tracks whether any row is active, and toggles m_noItemsText only when its current state differs from what it should be.

None of that is wrong. The trouble is the names. b1 is really "use the first colour next", b2 is "any row active", I is the entity, itemElement is just the element, and UpdateColorsAndNotItemsText contains a typo that hides its purpose. I'll rename them to firstColor, anyActive, entity, element and UpdateColorsAndNoItemsText. I want to keep the edit a pure rename rather than restructure anything. For example, InitAll still reads pair.Value.States rather than the new local, and I won't touch that. Merging the two alternation passes or changing when the refresh runs could look like a tidy-up, but it would shift visible behaviour, so it stays out.

The helper is private, so renaming it only affects the call sites in this class: the one in InitAll and the two in the state-change handler. The same misspelled helper exists in the objectives, jobs and items lists. I'll rename it there too, along with the comments that mention it, so a search for the old name comes back empty. The same sweep fixes other opaque names that turn up alongside. The login reply flag becomes nameAccepted. The loaded state value in Objective becomes value, and its Open assignment goes through CheckRequirementsToOpen directly, dropping the intermediate flag. The misspelled share-button field in ObjectiveElement becomes m_twitterShareBtn, and the Category locals get clearer names. Any serialized fields would need care, since a rename there could drop Inspector references. The share-button field is private and found by GetComponentInChildren, so it is probably fine, but I should check for any [SerializeField] attribute before renaming.

I need to watch the edge cases that depend on ordering. The initial colour alternation still counts every visible entity, hidden ones included, and the refresh still re-stripes only the active rows. The empty text is still toggled only on a real state change. Because only identifiers change, none of this should move, but I'll confirm that every renamed occurrence matches and that no stale reference to the old helper name remains anywhere.

For verification, the project must compile. A play-mode check should give the same output as before. With all counts at zero, the "no items" text shows. Raising one count shows that row and hides the text. Dropping it back to zero hides the row and brings the text back. With several rows active, colours alternate over the visible rows only.